When the last key of a combination is pressed in the game scene, the input field probably does not end up cleared. The final sign seems to reappear after the combination is checked. After a result, the fields should start empty for the next attempt.

In the scene builder, the keyboard's onElementClicked event calls two listeners in registration order: first signs.InputSign, then input.InputSign. onCombinationResult on signs is wired to gm.CheckCombinationResult and input.ClearFields. My reading is that signs.InputSign probably raises onCombinationResult as soon as the combination is complete. If so, the order goes wrong: ClearFields empties the slots, and only then does input.InputSign place the final sprite into the freshly cleared field. That stale sign would then sit in the first slot of the next attempt. I still need to confirm in the signs handler that the result fires synchronously inside InputSign.

The fix I prefer is to register input.InputSign before signs.InputSign. The sprite is then shown first, and the check and clear happen after it. That is simpler than deferring the clear or adding guards in the input handler. The undo wiring has no result event, so its order can probably stay as it is. A test should enter a full combination through the keys and assert that every input slot's spritePlace is empty afterwards. It should also check that a partial entry still shows each sprite in order.